Level validation still rejects buttons whose type is ButtonType.Invalid. The button type enum is being reworked: the default "no type" member is now called None, and some members are being split or renamed. Level, along with its JSON constructor docs and validation comment, should reject the new default value so that levels still compile, deserialize and validate correctly after the rework.

Level's JSON constructor assigns every field and then calls ValidateLevel(this). That validation throws on counts below 1, on locations out of range, on null buttons, and on any button whose Type equals ButtonType.Invalid. The enum's default member is being renamed to None, so this comparison stops compiling, and the XML exception doc and inline comment would be stale. The fix is to compare against ButtonType.None and update both pieces of wording. I keep the exception type and message text as they are, since the message already says "default type" and does not name the member. LevelProgression's check against LevelAvailability.Invalid needs the same rename. The deprecated converter also has to map the old Twice and Click values onto Twice_First and Solid.

Other places still need a look for uses of ButtonType.Invalid, for example switches or editor tooling. Stored JSON may also still hold the old enum name, depending on how the enum is serialized. A test should round-trip a Level through JSON, including an empty button, and should confirm that a board holding a None-typed button throws ArgumentException.